The column-building code in the model classes' update methods names its "is this the first changed column?" flag one way, and the same logic recurs across many classes in Zenlavo.Model.Common. The name should be shorter, and it should read the same everywhere that logic appears, so the files are easier to compare and maintain together. The comments that explain the flag must use the new name too. The SQL sent to the database must not change at all. The column order, the comma placement, the parameter sizes and the skip-when-nothing-changed behaviour all stay exactly as they are.

In this class's update path, once validation passes, the code keeps a boolean `firstColumn` that starts true. It also keeps `somethingToUpdate`, which starts false. Five tracked columns are each compared with their loaded copy: GLConfigFileSeqNum, Heading, Type, Priority and ShowDetail. For each one that differs, the code appends "[Col]=@Col" to cmd.CommandText, with a comma in front unless `firstColumn` is still true. It then adds the parameter and sets `somethingToUpdate` true and `firstColumn` false. Heading goes out as Char 30 and Type as Char 1. The comment above the flag spells out its purpose and gives the example "SET [Heading]=@Heading,[Priority]=@Priority".

Nothing here is broken. The need is naming. The same flag recurs across the PersonalTimeOff, ProvWageDeters and ProvSkills update methods and probably others. I want one shorter, uniform name for it: `first`. The companion "anything changed" flags stay as each file has them: `somethingToUpdate`, `changes`, `fieldsToSave` and `modified`. Renaming those is a separate decision, and folding it in would make this sweep harder to check.

I could restructure the builder instead, collecting the fragments and joining them, which would remove the flag entirely. The repeated if-blocks almost invite that. I'm not doing it. That rewrite touches every file's logic, while a rename is mechanical and leaves the produced SQL text identical. So in this file I only change the declaration, the five conditional-comma expressions, the five assignments back to false, and the flag's name in the leading comment. The comment's wording otherwise stays, and so do the odd trailing-brace layout and the blank lines.

The main risk with a short name like `first` is a clash. C# rejects a local that conflicts with another local, lambda parameter or pattern variable anywhere in the enclosing method scopes. So in each method I need to check that nothing else is already called `first`. A LINQ `.First()` call is fine, since that is a method, not a local. I also need to catch every comment that mentions the old name, so nothing describes a variable that no longer exists. The remaining model files that share this pattern get the same treatment. They probably need a search for any leftover `firstColumn`.

Since behaviour must not move, a test should pin down the generated command text and parameters. Changing only Heading and Priority should yield the "SET [Heading]=@Heading,[Priority]=@Priority" text from the comment, followed by the WHERE part. Changing only the first tracked column, or only the last, should give no leading or stray comma. Changing all five should list them in their fixed order, separated by commas. With no changes, `somethingToUpdate` stays false and the command should not be run.